The bend and jog commands in the HVAC tools pick elements through their own piping selection filter and read UI text through an older resource-string accessor. The other commands that do the same kind of picking use a different filter and string lookup. So there are two paths that must be kept in step, and they can drift apart. I want every one of these commands to use the same shared selection filter, with the same include flag each uses today, and the same string lookup. Prompts, messages and which elements can be picked should stay exactly as they are.

This file has two kinds of dependency I want to move off. The first is the text. The system-type keyword check builds its condition from `ResourceStrings.Get`: a system type matches when it contains one of four keywords and does not contain the exclusion string 4794, and the fourth keyword also excludes 4826. The rest of the command uses `ResourceStrings.Get` as well: the transaction name 4566, the rectangle-pick prompt 4578, the empty-selection notice 4622, the label 4656 passed into each `NewPipePIANYI` call, and the messages 4664, 4708 and 4740. The second dependency is the filter. The picking loop uses `PipingSJPYSelectionFilter(false)`. Elsewhere in the codebase the same filter is already referred to as `ElemSJPYSelectionFilter`, and this file reaches it as `DuctSideAirVent.ElemSJPYSelectionFilter`.

The need is consolidation rather than a visible bug. The same jog, bend and round-beam workflows are spread across several command files. One of them stores the piping filter in a field, casting `m_selectionFilter` to it and passing it into `ProcessConduit` and the other handlers. Keeping a second filter type and a second string accessor in the others means any later change to which categories are pickable, or to how strings are looked up, has to be made twice. I plan to point every caller at `DuctSideAirVent.ElemSJPYSelectionFilter` and at `ResourceStrings.StringLookup.GetString`. I will keep the numeric IDs and the constructor flag exactly as each call site has them today.

I could leave `ResourceStrings.Get` as a thin wrapper, or subclass the old piping filter from the new one. That would make the change smaller, but it keeps both names alive, and that is the drift I want to end. A one-for-one substitution at every call site is easy to review, because each line keeps its ID and its arguments. The only thing that changes is the path to the filter or the string.

The edge cases are mostly about equivalence. `StringLookup.GetString(n)` must return the same text that `Get(n)` does for every ID used here. The keyword/exclusion test in particular relies on exact substrings, so a different string would quietly change which system types match. For the filter, the boolean must be carried over exactly: one caller passes `true` and the rest pass `false`. The shared filter also has to accept the same element kinds the loop later branches on, which are `Pipe`, `Duct`, `Conduit` and `CableTray`. I still need to check that against its `AllowElement` logic. The control flow in the loop stays the same. An empty pick shows 4622 and continues, a missing elbow family shows 4664 and breaks, and cancellation is caught by the `OperationCanceledException` handler.

Beyond this file, the other jog and bend commands need the same filter swap. That includes `PickActualElement`, `BendParallelOnce`, `BendParallelContinuous`, the field declaration and `as` casts in the round-beam command, and the `ProcessConduit` signature. All of these have to agree on the type, or the casts return null. Once that is done, I will search the solution for any remaining `PipingSJPYSelectionFilter` or `ResourceStrings.Get` references before deciding whether the old ones can go.

A test should check a few things. First, that the system-type predicate returns the same result for representative strings: each keyword alone, each keyword with the 4794 exclusion, and the fourth keyword with 4826. Second, that the filter with `false` and with `true` accepts and rejects the same elements as before across the four MEP categories. Third, that the prompts and messages shown for IDs 4566 through 4740 are unchanged.